The scene-building helper and the test helpers each have their own private copy of the code that creates a serialized nested value (struct or class, often non-public) and fills its fields by name. One test even does it inline with raw reflection. The copies can drift apart, so the scenes the builder makes and the values the tests make might not be filled the same way. I want one shared way to build such values, used by the scene builder and the tests alike, with no change to the scenes or values they produce.

Today the Scenes class carries two small private helpers. Make takes a Type and a list of name/value pairs, calls Activator.CreateInstance(type, true) so that non-public constructors are allowed, and calls Host.SetField for each pair. Configure<T> does nothing but pass its arguments on to Host.Configure. Every nested serialized value in the scenes except the _ScoreTriggerRules and _DiveAnimation values, which are built with object initializers, goes through Make: context build definitions, bootables, loading rules, hit-zone statistics, camera behaviours, score rules, dive animations, sensor regions, tag weights, defender stance mappings and tag operation descriptions.

The tests have the same logic. The test base class's Entry helper looks up the nested type with GetNestedType using public and non-public binding flags, creates it with Activator.CreateInstance(..., true), and loops over Host.SetField. The UI screen test skips even that and calls Activator.CreateInstance and FieldInfo.SetValue on the "name" field itself. That makes three ways of doing one job. The last one does not go through Host.SetField at all, so if SetField ever does more than a plain field write, the tests would stop matching the scenes.

Host already owns SetField and Configure, so it is the natural home for this. I will add a Make(Type, params (string, object)[]) on Host with the same body as the private one, then delete the private Make in Scenes and change every call site to Host.Make. The Configure wrapper in Scenes adds nothing, so I will delete it and have its one caller, the IncentivizedVideoRulesAndParameters setup, call Host.Configure directly. Add<T> stays as it is, because it also does the AddComponent. I could leave Scenes alone and just make its helper internal for the tests to reach, but a builder of scene data is the wrong owner for a general reflection utility. Keeping it in Host puts it beside SetField, whose behaviour it depends on.

On the test side, Entry becomes a single call to Host.Make with the resolved nested type. The screen test switches to Entry(typeof(UIScreenController), "ScreenConfiguration", ("name", name)). The onIn and onOut listeners are still read off the returned object by reflection. Both screenType and Entry should resolve the same nested ScreenConfiguration type, but I want to confirm that screenType is looked up that way. Other files probably have their own inline Activator calls, and I should search for them.

Some edge cases. Structs are boxed by Activator and written through reflection on the box, so the value returned is the filled box. That is what the old code did too, and the Add callers that take these arrays already accept it. If GetNestedType returns null because a name is misspelled, Activator throws the same way it did before, so nothing is hidden. The tuple parameter in Entry is named (name, value) while Host.Make's parameter may use bare tuples. Tuple element names do not affect conversion, so passing the array straight through should compile. I should still check the exact signature once Host has it.

A test should pin down that Host.Make builds a private nested class and a nested struct, sets both private and public fields by name, and fails loudly on an unknown field name in the same way SetField does. The existing scene and UI screen tests, which check screen transitions through the onIn and onOut listeners, should pass unchanged. That shows the move did not change what gets built.